The PelleVo service class (card check, card issuing, registration) has accumulated noise that makes it hard to read and review. Types are spelled out in full in some places and short in others, right next to each other. Some locals are created only to be overwritten on the next line. A database call's result is stored in a variable nobody reads. An exception message is converted to a string it already is. I'd like this file tidied so it reads consistently with the rest of the business layer, with no change in what any method returns or writes to the database.

Right now `IDCardCheck`, the card-info lookup below it, `CreateCardPatInfo` and `OpReg` mix `System.Collections.Hashtable` and plain `Hashtable` in the same file. `OpReg` already declares `Hashtable regInfo` unqualified, so the `System.Collections` namespace is evidently imported. That makes the long form pure clutter. The same goes for `System.Collections.ArrayList` in the block that updates the patient's ID number and mobile. I'll shorten all of these, including the parameter types of `IDCardCheck`, `CreateCardPatInfo` and `OpReg`. The parameter type itself doesn't change, so callers are unaffected.

Beyond the naming, there are a few small dead spots. In `IDCardCheck` the result of `DataBaseHelp.DataExecHelp.ExecArrayList(coll)` goes into `bool rev`, which nothing in that try block reads, and any exception is swallowed by the empty catch. I'll keep the call and drop the variable, so the update still runs exactly as before. In the outer catch, `e.Message.ToString()` is redundant because `Message` is already a string, so the `IndexOf("无记录")` test behaves identically without it.

There are also declare-then-overwrite patterns. The card lookup by mark number builds `new Hashtable()` and immediately replaces it with the result of `Function.GetCardInfoByMarkNO`. `CreateCardPatInfo` sets `patInfoHS` to null and then assigns it on the next statement. Both registration branches of `OpReg` allocate a fresh `regInfo` before assigning `Function.GetRegInfo(clinicCode)` to it. In every case the first value is never observed, so I'll fold each pair into a single initialized declaration. I considered just deleting the wasted `new Hashtable()` while keeping separate declarations. Merging them is clearer, though, and matches how the rest of the file already declares results from `Function` calls.

The edge cases to check all concern nulls. If `GetCardInfoByMarkNO` or `GetRegInfo` returns null, the variable was already null after the old assignment, so the existing `cardHashtable == null` check and whatever follows `regInfo` see the same value. Nothing relied on the placeholder empty table. Folding the `patInfoHS` declaration keeps it inside the same try block, so scope doesn't change.

This is a file-local cleanup, and nothing else strictly has to change with it. The `ServiceForRenneRo` side is getting similar treatment in the same pass: shortening `HISPre.Bussiness.HISBussiness.*` field types, dropping a redundant `.ToString()` on `Functions.GetParamValue`, renaming `isWhat` and `intRes`, and collapsing `CheckIsIDCard` to a single comparison. That keeps the two service layers stylistically aligned, but neither depends on the other. I'll still build the project to confirm the unqualified names resolve, since I'm inferring the using directive from existing code in `OpReg`.

Because the intent is zero behavioral change, the tests should pin down outputs rather than structure. `IDCardCheck` should return the same XML for a known patient, an unknown patient, and the "无记录" exception path, and it should still issue the ID/mobile update statement. The card-info lookup should return the unknown-card response when `GetCardInfoByMarkNO` yields null or an empty table. `CreateCardPatInfo` should still report "该身份证已有基本信息。" and "该诊疗卡已使用。" under the same conditions. `OpReg`'s two success branches should produce the same totals from `GetRegInfo`. Existing characterization tests on these methods, if any exist, should pass unchanged.